The Bookmarks class keeps its title-to-page table in a field called bf, and its constructor and enumeration use throwaway names such as matchValue and comicName. None of these names says what it holds. Anyone reading the bookmark load and save code, or the startup and close handlers that read and write the table, has to work out the meaning by hand. The field and locals need descriptive names, and bookmark behaviour and serialization must not change.

The Bookmarks class stores a Dictionary<string, int> in an internal field named bf. The constructor builds the dictionary through a needless local called matchValue. The array getter walks the table and names each KeyValuePair comicName, even though each one is a whole bookmark (title plus page). The setter loops over the incoming array with redundant parentheses around value. I'll rename the field to pages, assign the new dictionary directly in the constructor, call the loop variable bookmark, and drop the stray parentheses. Behaviour stays the same. The getter still builds a fresh BookmarkEntry array on every read. The setter still calls Add on the existing table, so a duplicate or already-present title throws ArgumentException and a null Name throws ArgumentNullException.

The field is internal and the startup handler reads it directly. That handler calls ContainsKey and the indexer on the command-line path, and the Closed handler writes the current page back before Save. Those references have to be renamed at the same time or the build breaks. Any other code in the assembly that touches bf still needs a look. The field is not the serialized surface as far as I can tell, since the array property is what gets read and written, but I should confirm that Save and its loading counterpart don't rely on the field's name. A test should round-trip a few bookmarks through the array property, check that a duplicate title still throws, and check that a saved position is restored for the same path.